Activating a timed power-up costs two charges: one when it is activated and another when its timer runs out. Players lose charges they never used. Each activation should cost exactly one charge, and expiry should only switch the power-up off.

Right now the activation path sets RemainingTime from DurationHours × 3600, marks the power-up Active, and drops Amount by one, clamped at zero with Mathf.Max. The countdown loop then cuts RemainingTime by one each tick. When it reaches zero or below, it drops Amount again before clearing Active. The comment at activation even says the timer takes another charge, so the double cost is written into the code on purpose. But it doesn't match what the player is buying. I'll keep the charge at activation and remove it from expiry. The other way round would let a power-up run without paying up front.

Expiry should only set Active to false and raise OnPowerUpsUpdated. The activation comment needs rewording to match. The zero clamp at activation stays as it is. A test should activate a power-up with a known Amount, run the timer past zero, and check that Amount went down by exactly one and Active is false.